Some parameter and local names in the dealer window and flashing code are unclear or mistranslated. Examples are `n` for the data object, `brutePartNumber`, `actualSequence`, and a sequence value called `buffer`. Rename them to plain English that says what each holds, without changing any behaviour.

In the `DealerWindow` constructor the incoming `Data` object is named `n`, which says nothing about it. `SetPartNumber` takes `brutePartNumber`, which reads like a literal translation of "raw". In the message-handling code, the low nibble of `data[4]` is stored in a byte called `buffer`, though it is really a sequence number. `GetNextSequence` takes `actualSequence`, a false friend for "current". I will rename these to `data`, `rawPartNumber`, `sequence` and `currentSequence`.

Renaming the constructor parameter to `data` means it now hides the `data` field. The assignment therefore has to become `this.data = data`. The reads of `data.appVersion` and `data.currentTask` right after it then use the parameter, which is the same object, so behaviour is unchanged. The wrap from 0x0F to 0x00 in `GetNextSequence` and the 0xB0 ACK prefix stay the same. These renames should not need new tests; a clean build and the existing flashing behaviour are enough to confirm nothing changed.